When the link to the server breaks, the client only sets a reconnecting flag. It then keeps looping instead of stopping, and it has no way to open a fresh connection to the same host and port. Reconnection should actually re-establish the connection. Queries that were never answered should then be asked again once the connection is back.

Right now Connection passes hhost and pport straight into the TcpPacketConnection constructor and never keeps them. Nothing afterwards can rebuild the link to the same server. In the loop around line 124, the branch that sets StartGame.Get.reconnecting = true does not leave the loop, so it carries on as if nothing happened. I'll keep the host and port in fields, m_host and m_port. I'll add a reconnect method that disconnects the old packet connection, builds a new TcpPacketConnection and calls connect on it. resetAfterReconnect, which already exists, then re-sends the queries that were never answered. Keeping the old object and reconnecting it in place seems less clean than replacing it, and I can't yet tell whether TcpPacketConnection even supports being connected a second time.

I'll add a break after setting reconnecting so the loop stops. For the new connection I pass null as the broken-connection callback, which means a second drop will not be reported back. That probably needs a look, or the original callback should be stored too. The caller also still has to run reconnect and then resetAfterReconnect, which happens in other files. A test should check that after a drop the loop exits, that reconnect targets the same host and port, and that the pending queries are sent again.